When I copy a link in my browser while composing a tweet, I have to switch back, paste it, and shorten it myself. Add-a-title is also manual. I would like a link I copy to go straight into the compose window I opened last, already shortened, and optionally preceded by the page's title. This should follow the URL insert options. It should insert at the caret, or update the link it put in before, or ask me each time. If shortening or fetching the title fails, it should still put the plain link in rather than nothing.

Today the compose window has no path for a link to arrive from outside. The only related piece is InsertString, which replaces the edit box's selection with a string and collapses the selection. The main form is getting a clipboard timer that hands a newly copied URL to the last open compose window. So this form needs a public entry point that takes the URL and decides what to do with it. It reads Settings.Default.UrlInsert: 1 inserts, 2 updates, and 3 asks through UrlInsertConfirmForm and uses whatever mode the dialog returns. Any other value means the link is skipped.

For the text itself I reuse the existing bitly object, passing AlverioMainForm.Proxy. If Shorten comes back empty I fall back to the raw URL, so a shortening failure never drops the link. With UrlInsertWithTitle on, I fetch the page and take its title tag. The fetch rewrites the scheme to plain http, goes through the proxy if one is set, and borrows bitly.Timeout for both timeouts. I then HTML-decode the title and collapse runs of whitespace. Every failure returns an empty string, including a URL without "://", where the Substring call throws, and a page with no title, where the group is empty. An empty title means only the link goes in. The request is synchronous, so the wait is bounded only by that timeout.

The update mode needs to know what the previous insertion was. I keep the full inserted text, title plus link, in a field. I do not keep a position, because the user may type before it and shift every index. On update I look for the last occurrence of that text. If it is still there I select it, so InsertString overwrites it. If it has been edited away, or nothing was inserted yet, the update simply inserts at the caret. Either way the field then holds the new text. Routing through InsertString keeps the selection handling in one place instead of splicing Text by hand.

Tests should pin down several cases. Mode 1 inserts at the caret. Mode 2 replaces the earlier insertion when it is intact and inserts when it is gone. Values other than 1 to 3 leave the box untouched, and in mode 3 the dialog's answer decides. An empty shortener result yields the raw URL. A failed or title-less fetch yields no title prefix. On the main form side, the behaviours to check are that only a changed clipboard text is handed on, and only with URL detection enabled.